The "apply all" logic in the view model lists some apply flags twice. ApplyCurrentMeasurementRange appears twice in the current-measurement group, both in the checks for "everything selected" and "nothing selected" and in the setter that toggles every flag. ApplyVoltageSourceRangeInVolts appears twice in the voltage-source check. Each flag should appear exactly once, so the grouping reads cleanly and is easy to maintain.

In the current-measurement group, the getter chains the apply flags with && to decide whether all are set, and separately whether none are set. The setter assigns val to each flag. ApplyCurrentMeasurementRange sits twice in each of these three places. In the voltage-source group, ApplyVoltageSourceRangeInVolts is tested twice in the "all set" condition. Because && is idempotent and repeating an assignment is harmless, the duplicates do not change the result. The setter does assign ApplyCurrentMeasurementRange twice, though, so any property-changed notification from that setter probably fires twice. The real cost is that a reader cannot tell whether the second entry was meant to be some other flag that got left out.

I am removing the duplicate entries and not reordering or regrouping the lists. That keeps the change small and keeps the flags in the same order as before. I still need to check that no flag is actually missing from these groups, meaning the duplicate was not a typo for another field. The matching model equality comparison is also being trimmed of zero-check and zero-correction fields, so I should confirm those no longer exist anywhere in the view model. A test should set every flag in each group, then clear each one in turn, and check that the aggregate flips correctly. It should also check that setting the aggregate sets every member flag.